The Update method in CogControl carries clutter: doubled parentheses around the isMoving check and a local copy of rotationAxis that adds nothing. Tidy it so the rotation logic reads plainly and is easier to maintain. Cog rotation behaviour must stay exactly the same.

Right now Update checks isMoving inside redundant double parentheses. It then copies rotationAxis into a local currentAxis, also wrapped in needless parentheses, and branches on that copy to add speed * 100 * Time.deltaTime to the x, y or z component of localEulerAngles. Nothing between the copy and the comparisons changes rotationAxis, so the local only adds a name to track. I'll drop the extra parentheses and compare against rotationAxis directly.

I'm deliberately not touching the nested else-if chain. I'm also not touching the final else that falls back to z even though the Z branch already does the same thing. Collapsing those, or switching to a switch statement, is a bigger edit than this cleanup calls for, and it risks subtly changing behaviour. The other files in the change probably need a look for the same patterns. A test, if there is one, should check that each axis value still advances the matching Euler component while isMoving is true, and leaves the angles unchanged while it is false.